When a user stars a solution card in the gallery and then saves the project, the star is not written to the solution's Data under "Starred". Only stars set on entries in SolutionsData are saved. Stars set on gallery cards should also be saved when the project is saved.

UpdateSolutions currently picks only the SolutionData items in SolutionsData that have IsChanged set. For each one it finds the matching solution in _activeProject.Solutions by Guid, clears IsChanged, and writes IsStar under "Starred". The gallery's cards come from _solutionDataRepository instead, probably as separate SolutionData instances. So when a user stars a card, that card's IsChanged flag is never checked and the star is dropped on save. The smallest fix is to include _solutionDataRepository.GetAll() in the candidate set along with SolutionsData. The rest of the loop can stay as it is.

One edge case is when the same Guid appears in both sources. It could then be written twice, and the last write wins. Clearing IsChanged keeps a later save from repeating the work. It still needs a look whether the repository ever returns the same instances that are in SolutionsData. The loader test should star the streamed card itself, not the separate data object. It should then assert that "True" is saved and that the card's IsChanged is cleared.